This file stops the project from building. Its logging calls and its one call that updates the updater reach Logger and Transmit through a Registration qualifier. That qualifier no longer matches where those classes live, while other files in Syvetix.DorteLio already call them unqualified. The file should compile again against the same Logger and Transmit the rest of the namespace uses. Every place that logs today must keep logging the same message and exception. The updater-refresh step must still run after an updater launch, including one that failed.

Right now this file writes to the log through Registration.Logger.WriteToLog in most places. The theme-information fallback uses the fully spelled Syvetix.Registration.Logger.WriteToLog. The updater routine also calls Registration.Transmit.UpdateUpdater inside its own try/catch, after the attempt to launch SyvetixUpdater.exe. The file sits in namespace Syvetix.DorteLio. Other code in that namespace, such as the upload path that uses Transmit.webkey, already calls Logger.WriteToLog and Transmit members with no qualifier. So Logger and Transmit resolve from inside Syvetix.DorteLio, and the Registration prefix here is probably what no longer binds.

My fix is to drop the qualifier and call Logger and Transmit by their simple names, as the neighbouring files do. I could instead add a using alias for Registration, or keep a small Registration namespace that forwards to the real classes. Either one would leave two ways to reach the same logger and hide where it actually lives. Matching the rest of the namespace is the smaller and clearer choice. The same cleanup is happening to the web service proxy references, which now point at Syvetix.com.syvetix.www instead of a path nested under DorteLio.

Overloads need care. This file calls WriteToLog three ways: exception first then message, message first then exception, and message alone, as in "Using the startuppath for our GSCpath" and the Typica messages that fold e.ToString() into the string. The Logger that now resolves must offer all three shapes with the same meaning. The other file already calls Logger.WriteToLog(ex, message), but I still need to check the string-first and string-only overloads. If one is missing, the compiler may quietly pick another overload, or the build fails and tells me. Neither is a reason to change any message text, and I keep every message exactly as it is today.

Name lookup is the other risk. If a using directive at the top of this file brings in a second type named Logger or Transmit, the simple name could become ambiguous or bind to the wrong class. I need to look over the using block and make sure each name resolves only to the Syvetix.DorteLio classes.

Behaviour should not change. The updater routine still catches a failed launch and logs the mode, the updater path and the arguments. Its separate try block then still calls UpdateUpdater, as the existing comment notes, and a failure there is logged on its own. The GSC core path fallback still logs before returning the startup path, or null. The accounting-package lookup still logs when the registry key is missing. The theme fallback still fills in "Filing Center", "Support" and an empty company name after logging.

The first test is that the project builds with no Registration reference left in this file. After that, I would force a few catch paths and check that each one writes its message and exception to the log. Good candidates are a bad updater path, a missing registry key for the accounting packages, and failing theme registry access. A test should also pin down that UpdateUpdater is still attempted after the updater launch throws, because that ordering is easy to lose while touching this block.